A time zone adjustment with no daylight transitions can't be saved and reloaded cleanly, and it can't be deep-copied through the Adjustment copy constructor. Such adjustments should round-trip through the XML loader with both transitions left null, and copying should work the same way. That way, time zones without daylight saving rules behave like any other.

Right now the adjustment writer always adds both DaylightTransitionStart and DaylightTransitionEnd through AdjustmentTransitionLoader.CreateXml, even when they are null. The existing comment admits that the output for a null transition depends on CreateXml, so what comes back on reading is uncertain. The Adjustment copy constructor calls new AdjustmentTransition on each transition without checking. Its doc says neither may be null, so copying a time zone that holds such an adjustment probably fails. I could make CreateXml handle null, but I'd rather skip the element entirely. The comment I'm writing relies on createFromXml reading a missing element as null, which is worth a quick check. In the copy constructor I'll guard each transition so that null stays null, and update its doc comment to match.

For the test, I'll add an adjustment that has only DaylightDelta set to the existing round-trip case. I'll assert that the reloaded zone is equivalent to the original, and also that new timezone.TimeZone(back) is. That pins down both the XML path and the copy path.